When a giants spawner is destroyed, it fails to stop listening for its spawned object's destruction. The unsubscribe targets the prefab, not the live instance that was actually subscribed to. The spawned giant can therefore keep calling back into a destroyed spawner. On destroy, the spawner should detach its handler from the object it actually spawned.

Right now Awake caches spawnableObjectPrefab cast as GiantsSpawnableObject. OnDestroy removes HandleLevelReset from the level controller. It then removes HandleSpawnableDestroyed from that cached prefab's OnSpawnableObjectDestroyed. The existing comment already notes that SpawnObject subscribes on the spawned instance, not the prefab. So this unsubscribe does nothing, and the live instance keeps a delegate pointing at a dead spawner. If that instance is destroyed later, the handler probably runs on a destroyed component.

My fix is to cast this.spawnedObject to GiantsSpawnableObject in OnDestroy and unsubscribe from that when it is non-null. The null check covers two cases: nothing has been spawned yet, and the prefab is some other type. I keep the cached prefab field, since other code may still use it, and I simplify its Awake comment because it no longer gates the unsubscribe. One thing still needs a look: if the spawned object is swapped or respawned without an unsubscribe first, earlier instances could still hold the handler. A test should spawn a giant, destroy the spawner, then destroy the giant, and assert that HandleSpawnableDestroyed is not invoked.